A text print item saved with its scaling set to 1 needs to load back with scaling 1. Nothing currently guards this round trip. A value that looks like a default is easy to drop or misread on save or load, and that would silently change a customer's layout.

A text item persists itself through IDataContract.Save, which takes the storage schema and an XElement, and it restores itself through Load on that element. A scaling of 1 is the case most likely to go wrong. It may be treated as a default and left out when saving, and then Load would fall back to whatever the item starts with. I still need to check how Save writes Scaling and what Load assumes when the value is missing. Either way, I want a regression test that pins this case rather than relying on reading the code.

The test loads the latest schema first and asserts that this succeeds, because saving depends on it. It creates a text item through layout.PrintItems.CreateNewText(true) and gives it one byte of content, which is probably needed for a valid save. It sets Scaling to 1 and saves into a "Text" node. Loading goes into a separate item from the parameterless CreateNewText(), so no state carries over from the saved object. The test asserts that Load returns true and that Scaling reads back as exactly 1.